During boss entrance movies the camera is meant to hide the misc, overlay, misc UI overlay and NGUI layers. The misc UI overlay layer still shows, and some unrelated layers probably vanish. Only the overlays should be hidden, and the full mask should return afterwards.

When the movie starts, `DynamicMovieCamera` saves the old `cullingMask` and builds a new one by inverting a set of excluded layers. Each layer is turned into a bit with `1 << LayerManager.LayerX()`, except `LayerMiscUIOverlay()`, whose layer index is OR'd in as a raw number. So the misc UI overlay layer is never excluded. Instead, whatever bits happen to be set in that index number get cleared. Layer 0 is put back right after, but any other layers matching those bits stay hidden during the movie. The fix is to shift that term like the others. I'm keeping the existing mask expression rather than restructuring it, since this one term is the only defect.

A test should play a real boss entrance, such as Level6_1 after its five waves. While the movie plays, the misc UI overlay and NGUI bits must be clear, and ordinary layers such as 1 and 4 must still be set. Once the movie ends, the mask should be back to -1. The restore path that writes the saved `cullingMask` back still needs a look to confirm it does that.